On the login page, a wrong username or password makes the error text appear twice. Returning to the login page also leaves the previous user's stored id in localStorage, even though their role and username are cleared. Show the error once and clear all three stored values.

The login form's render tree writes ErrorMessage as plain content right before the submit button. The failure text "Tài khoản hoặc mật khẩu không đúng!" is probably already shown in another part of the page, and I need to confirm that before deleting this copy. If it is, I drop only this plain copy and keep the markup around it. The failed-login test should check that "không đúng" occurs exactly once in the markup, and that CurrentRole stays null.

In OnAfterRenderAsync, the first render (guarded by _hasRendered) removes currentRole and currentUserName from localStorage. A successful login makes three setItem calls, and currentId is probably the third key. That means a stale id survives logout. I will add a removeItem call for "currentId" next to the other two, inside the same one-time guard. The success test should assert that removeItem was invoked with "currentId".